When a USB drive is plugged in just as the USB disk search view is opening, it can be missing from the list of sources. Any drive that is connected should appear in that list exactly once, so users can pick it without re-plugging it or reopening the view.

Right now the code takes a snapshot of `guiService.ConnectedUsbDevices`, fills `UsbSources` and selects the first entry. Only after that does it subscribe `OnUsbDeviceChanged` to `UsbDeviceChanged`. A drive that arrives after the snapshot is read but before the subscription is in neither place. It is not in the snapshot, and no handler is listening yet, so it is silently lost. Re-reading the device list before subscribing would only narrow that gap. Subscribing before the initial fill closes it.

Subscribing first creates the opposite case. A drive can show up both in the snapshot and through an event, and it must not be listed twice. I still need to check that the fill and `OnUsbDeviceChanged` skip a device already in `UsbSources`, and add that check where it is missing. I also need a look at whether the handler can run on another thread while the fill, `IsSelectionVisible` or the first-item selection is being set. `ReleaseResources` still unsubscribes when the context is left or the object is disposed. A test should raise `UsbDeviceChanged` while `ConnectedUsbDevices` is being enumerated and assert that the drive is listed exactly once. A second test should confirm that no events are handled after `ReleaseResources` runs.